The texture-loading component for UI textures leaks a material every time one of its load-completion callbacks runs. Each callback builds a fresh material from a shader and assigns it, and nothing ever cleans up the one it replaces. Widgets that reload often pile up orphaned materials for the whole session. Separately, the achievement, daily-quest, event-center and team-combo icon setters crash with a null reference if called before the component has initialised. Loading should no longer leak materials, and these icon setters should work whether or not initialisation has already happened.

Right now every OnLoad-style completion handler in this class follows the same pattern. It checks that texture_ and the incoming texture are non-null, calls Shader.Find for a shader name, assigns new Material(shader) to texture_.material, and sets mainTexture or runs PrepareFioMaterial. This happens in the foil path, the plain and gray "Transparent Colored" paths, the background path gated on MainContainer.lastBGPath, and a couple of other handlers. When a handler fires again on the same widget, the earlier material simply loses its reference. Unity materials are native objects and are not freed by garbage collection, so each reload leaves one behind until some unload pass, if one ever runs.

The fix I want is a single private field holding the material this component created last, plus a small helper that assigns the new material to texture_.material, records it, and destroys the previous one. The previous one is destroyed only if it exists and is not the same object as the new one. I only want to destroy materials the component made itself. Reading texture_.material and destroying that value looks simpler, but it could destroy a shared material that was assigned in the inspector or by other code, and that would break other widgets using it. Tracking ownership in a field avoids that risk. Each handler then calls the helper in place of the direct assignment. The lines after it keep reading texture_.material as before, so their behaviour does not change.

For destruction I branch on Application.isPlaying: Destroy at runtime and DestroyImmediate in the editor, because Destroy is not allowed outside play mode. Destroy is deferred to the end of the frame, which is fine since the old material is no longer assigned. The material built last is still never released when the component itself is destroyed. Adding an OnDestroy would close that gap. I'm leaving it for now and will check whether the class already has an OnDestroy I could extend.

The second problem is in SetAchievementIcon, SetDailyQuestIcon, the event-center icon setter and the team-skill-combo setter. All four use texture_ straight away and call texture_.gameObject.SetActive(true). The comment on SetAchievementIcon even says Awake must have run first. These setters are probably called right after instantiation, possibly on inactive objects where Awake hasn't fired yet, and then texture_ is null. Before touching texture_, each setter should fill it in from GetComponent<UITexture>() when it is null. I'm assuming Awake fetches it the same way, which I should confirm. The comment should describe the new behaviour. In the combo setter the fetch goes inside the non-empty-url branch, because that is the only place texture_ is used.

One edge case: if GetComponent also returns null because the object has no UITexture, the setters will still throw, just as they did before. That is a setup mistake rather than a timing problem, and I'm not covering it. The helper also assumes texture_ is non-null, and every call site already guarantees that through its surrounding check.

For tests, I want a check that calling the same load handler twice leaves only one live material created by the component, and that the first one has been destroyed. Another check should confirm that a material assigned externally before loading survives the first load. For the icon setters, I'd add a UITexture to an object, call each setter without running Awake, and assert that nothing throws and that the object ends up active.